The home popup's code does not compile: its call to RequestPlayerDungeon passes the named arguments mastAdd and immdExecute, and that method accepts neither. The project must build again. Opening the popup must still request the dungeon with mode 3 for ticket invites and mode 1 for every other popup.

When the popup opens, it copies the incoming HomePopup into m_popup. It then asks RequestManager for the dungeon by _popup.dungeonStdId, choosing mode 3 for ACT.TICKET and 1 otherwise, with user_id 0. The compile error comes from two named arguments. RequestPlayerDungeon only takes _stdId, start_mode, user_id, _isForce and _isUseCw, so mastAdd and immdExecute have no matching parameter. I could add those flags to the method, but nothing in its body deals with a master-add or immediate-execute concept. Adding parameters nobody implements would only hide the mismatch. So I drop the two arguments and keep the mode choice and user_id exactly as they are.

With those arguments gone, _isForce defaults to false and _isUseCw to true. The "ReqPlayerDungeon" isCheck guard therefore applies normally. The _isUseCw flag, probably a connecting-window setting, stays on. Whether the old immdExecute intent needs some other handling still needs a look. A test should open a TICKET popup and a non-ticket popup and check that each sends its dungeon id with mode 3 and mode 1 respectively.